The microphone button in the teacher app's audio record widget gets its hold-to-record gesture through the managed Touch event. The gesture should instead be wired as a real Android touch listener on the button. It must still behave as it does now: pressing starts a recording, sliding left past the slide distance cancels it, sliding up past it locks the recording so the send button sends it, and lifting the finger sends an unlocked recording. The widget must keep consuming the whole gesture, so nothing else on the button reacts to it.

Right now imageViewAudio.Touch is subscribed to ImageViewAudio_Touch. That handler switches on the motion's Action. On Down it records RawX and RawY into startX and startY, sets recording, and calls OnRecordingStarted. On Move, while recording and not locked, it cancels through StopRecording(complete: false) when the finger has moved left by more than slideDistance. If it has moved up by more than slideDistance, it sets locked, calls ShowSendOrAudio, and calls OnRecordingLocked. On Up it calls StopRecording(complete: true) if recording and not locked. It always sets e.Handled to true.

I want the button to carry an explicit View.IOnTouchListener set through SetOnTouchListener, not the event wrapper. The listener's return value then says directly that the gesture is consumed, and the handling is plainly owned by this widget. The simplest form is a small nested class deriving from Java.Lang.Object and implementing IOnTouchListener, holding the AudioRecordView it serves. Because it is nested, it can still read and write the private startX, startY, recording, locked and recordingListener fields and call StopRecording and ShowSendOrAudio. The switch body moves over almost verbatim: every field access except slideDistance goes through the held view, and e.Handled = true becomes return true. I'll also move the description of the gesture (down starts, a slide cancels or locks, up sends) into the class's summary.

There are a few things to check. slideDistance is used unqualified inside the nested class, so it has to be a const or static member; if it is an instance field, it needs view. in front of it. Only one touch listener can be set on a view, so I should check that nothing else sets one on imageViewAudio or still subscribes to its Touch event. The listener keeps a reference to the widget and the widget keeps the button, and I think that is fine for a listener scoped to this view. The send button's click handler for a locked recording stays as it is.

A test should pin the gesture down. Down then Up sends once. Down and a leftward Move beyond slideDistance cancels, and the later Up sends nothing. Down and an upward Move beyond it locks, shows the send button and calls OnRecordingLocked, and the Up then sends nothing. Moves after a lock change nothing, and OnTouch returns true for every action.